The command buttons on this screen still use the old styling choices: a white custom background on the sync, next-screen print, CSV import, QR print and column-visibility buttons, and a CSV-specific icon on the import button. The command button's background and icon options are being consolidated across the application, and the other screens are moving to the reduced set. This screen should match. Its buttons should show the plain look with no custom background colour. The CSV import button should use the general output-style icon. The screen must still build and open in the designer.

In this designer code, five ucCommandButton instances set BackgroundCustomImage to BackgroundColorType.White: FdsSyncButton, NextScreenTransitionPrintButton, CsvImportButton, QrPrintButton and ColumnVisibleButton. CsvImportButton also sets CustomIcon to IconType.Csv. The others already use IconType.None. Each button also loads its ActiveBackgroundImage, DefaultBackgroundImage, DisabledBackgroundImage and BackgroundImage from resources and stretches the background image. None of those lines need to change.

The need comes from the work going on around ucCommandButton's enums. Other screens are being moved onto a smaller, consistently named set. Brown and Thick_Orange become Orange, a lowercase none becomes None, and Composition becomes Check. White and Csv probably belong to the same cleanup. If they are dropped or no longer meant to be used, this file either stops compiling or ends up styled differently from its siblings. I'll check the enum definitions to confirm which members survive. Either way, this screen should use the agreed values.

I'll edit the InitializeComponent assignments directly instead of re-saving the form in the Visual Studio designer. If an enum member is already gone, the designer will probably refuse to load the form until the code compiles, so hand-editing is the practical route. A direct edit also avoids the designer reserializing unrelated properties and churning the resource references. Another option is to keep White and Csv in the enum as aliases so nothing here has to change. That would defeat the consolidation, and the two names would keep drifting from the rest of the UI.

For the background I'm choosing None, not one of the remaining colours such as Orange. These five buttons are secondary actions. Orange appears to be reserved for the primary actions on the other screens, for example the approval and FDS sync buttons elsewhere. None should let the button fall back to its own default, resource-based imagery. I still need to check what the BackgroundCustomImage setter does with None. It should leave the stretched resource images in place and not clear them or swap in a blank.

For the icon, CsvImportButton gets IconType.Output. I'm not sure that glyph reads right for an import action, since the name suggests the opposite direction. I'll look at the actual image before settling on it. If a more neutral choice like None fits better, I'll use that instead. I'll also search the whole project, including other designer files and any code that sets these properties at runtime, for remaining references to BackgroundColorType.White and IconType.Csv. The same applies to the other renamed members, so the build does not break somewhere else.

Compiling is the first check, because any leftover reference to a retired member fails there. Beyond that, a check should confirm that this form opens in the designer. At runtime, the five buttons should render with their resource background images in the default, hover and disabled states, and nothing should go missing or turn white. CsvImportButton should show the chosen icon, and the other four buttons should still show no icon. A small test that builds the control, reads CustomIcon and BackgroundCustomImage back, and checks that the background image is still set would catch a setter that wipes the images when the value is None.